On printed receipts, the "Suggested Tip" section (shown when the store's tip guide option is 2) reports each tip level's "Total" using the wrong base amount. A customer reading the slip sees a total that does not match the invoice total plus tip. Each suggested total should equal the invoice total plus that tip amount, so customers can rely on it.

When Store.TipGuideOption is 2, the receipt builder writes three lines, one each for Store.Tip1, Tip2 and Tip3. Each line shows the tip percentage, the tip amount (tipGuide1Amt, 2 and 3), and a "Total" computed as invoice.Amount plus that tip. invoice.Amount probably holds a pre-tax or subtotal figure rather than the full charge. If so, the printed totals come out lower than what the customer actually owes plus tip. The fix is to base all three totals on invoice.Total and leave the tip amounts and formatting unchanged.

I'm not changing how tipGuideNAmt is calculated. Whether the percentage should apply to Amount or Total is a separate decision and may be intentional. I still need to check the other tip guide options and see whether they show a total built on Amount. A test should build an invoice whose Total differs from Amount and assert that each "Total:" line prints Total plus the matching tip, in currency format.